Calling the highlighter from another component's Awake, or from any code that runs before the first frame, fails: the shared instance, the highlight's RectTransform and the original parent are not set up yet. The highlighter should be usable as soon as the scene loads.

Right now Highlighter sets `_instance`, `highlightRect` and `baseParent` in `Start`, while `Awake` already holds its own initialisation. Unity runs every `Awake` before any `Start`, so another object that reaches the static instance during its own `Awake` finds `_instance` null. The same happens if something fires on the same frame ahead of this `Start`. `highlightRect` and `baseParent` have the same gap. Moving these three assignments to the top of the existing `Awake`, ahead of the `Application.isPlaying` branch, sets them up at the earliest point and keeps all setup in one place. I don't want to add a second lazy getter or null checks at every call site.

`GameObject.Find("Highlighter")` still works in `Awake` as long as that object is active. The order among different objects' `Awake` calls is not fixed, though, so callers probably still need checking: they should not use the instance from their own `Awake` unless script execution order puts this one first. Whatever the rest of `Awake` does may now rely on these fields being set. A test should read the instance and `highlightRect` before the first `Start` and expect both to be non-null.